The test helpers repeat the same code in several places. One loop pumps the window's messages until the web-part list fills up. Another pattern runs work on a background thread and checks that it ends within a timeout. The repetition makes the tests harder to read and to keep consistent. Tests should wait and time-limit work in one shared way.

Right now the form-opening helper in TestEnv runs a loop of up to 100 passes. Each pass sleeps 50 ms and calls Application.DoEvents until checkedListBoxWP holds at least one item. Another test copies that loop to wait for two items after a refresh. Separately, two tests each build a background Thread, start it, and assert that Join(10000) succeeds. The code is the same each time; only the item count and the work differ.

I'll move the loop into a public WaitForItems(list, count), using "fewer than count" as the condition. The form helper then calls it with 1, which matches its current "Count == 0" check. The thread pattern becomes EndsInTime(ThreadStart), which returns the Join result, so callers keep their own Assert.True. The extraction test can then drop its System.Threading using. Both helpers keep the current limits, about 5 s and 10 s. The same tests still cover this behaviour and should pass unchanged.